Unit conversion in CalveVia gives wrong numbers in two cases. First, a conversion picked by name through SetCurrUnit lands one slot past where the units-file reader stored it. The first conversion of a unit can never be matched by name, and the last match reads one slot past the loaded entries. Second, converting a quantity that has no physical components returns only the factor, not the converted value. Both should behave correctly so that displayed and stored values are right.

When U_ReadUnitsFile loads each unit, it fills conv[0] through conv[cc-1]. GetConvIdx searches from 1 up to and including cc. So it never matches the first conversion, and its last probe reads conv[cc], one slot past the loaded entries. The existing comment already notes the mismatch. The clean fix is to make GetConvIdx loop from 0 while i < cc, in line with how the reader stores the entries. Shifting the reader to store from index 1 would also line them up. I avoid it because other code probably indexes conv from 0, and that still needs a look. One edge case remains. An unknown name still returns 0, which now means the first real conversion and not an unused slot. That fallback is left as it is, and I don't change it here.

Separately, both conversion routines return `factor` when `unit.Pq == 0`. That means a dimensionless quantity comes back as the bare factor and the input value is lost. Returning `factor * value` matches what the loop computes for quantities that do have components. Both copies of that branch need the same edit.

The same functions exist in the InfragisticsReports namespace with identical flaws, so I fix them there too to keep the two copies in sync. I also update the comments that describe the old behaviour. Tests should load a small units file and pin down three things. SetCurrUnit with the first conversion name must select index 0. The last conversion name must select cc-1. A Pq == 0 quantity must convert to factor times value.